The MainForm code is full of explicit casts that the compiler does not need. There are delegate casts like (Action) around method groups passed to BeginInvoke, upcasts to Control just to read IsDisposed or Visible, and a cast on an empty array so it fits the other branch of a conditional. Nothing is broken, but the noise makes the form harder to read and review. The same pattern shows up in other parts of MainForm and in UsageForm. I want these redundant casts gone, with behaviour, overload choice and the produced values left exactly as they are.

In this part of MainForm, the dialog-closing handler defers its follow-up work with base.BeginInvoke((Action)actions.DeletePage), and does the same for actions.ShowPage and ShowOptionsDialog. The search-window helper reads IsDisposed through ((System.Windows.Forms.Control)obj) and Visible through ((System.Windows.Forms.Control)fenetreRecherche). The project-instructions log message builds a conditional whose false branch is (IEnumerable<string>)Array.Empty<string>(), set against a DescendantSource<string> in the true branch. None of these casts changes which member is reached. SearchForm is a Form, so IsDisposed and Visible resolve to the same inherited Control members without the cast. The conditional's result feeds Concat, which expects an IEnumerable<string>.

I am removing the casts, not rewriting the surrounding logic, because the goal is readability with no behavioural drift. Each removal needs a quick check that the compiler still binds the same way. For BeginInvoke, the method-group argument has to convert cleanly to Delegate. Recent C# infers a natural type of Action for a parameterless void method group, so the Delegate overload still receives an Action. I will confirm that the project's language version supports this and that none of DeletePage, ShowPage or ShowOptionsDialog has overloads, since overloads would make the natural type ambiguous. For the conditional, I need target typing: the two branches, DescendantSource<string> and string[], share no natural type, so the expression only compiles if the conditional is target-typed to Concat's IEnumerable<string> parameter. That probably depends on DescendantSource<string> implementing IEnumerable<string>, and on Concat's generic inference still working. I will check that before relying on it. If it fails, the cast stays.

The same cleanup runs across the other MainForm partial files and UsageForm, in the same spirit. There, null arguments typed as (string?)null or (Rectangle?)null become bare null, lambdas lose their (EventHandler) wrapper, and Control or TextBoxBase upcasts on saisieChat and quotaMini are dropped. Bare nulls are the riskiest case. Wherever a method has overloads that differ in a nullable parameter type, removing the cast could switch the overload or cause an ambiguity error. Each of those call sites has to be checked as it is touched.

There is no logic to unit-test. What matters is a clean build with no new warnings, plus a brief manual pass through the behaviour. Closing the project dialog with each of the three requests should still defer the right action. The search window should be recreated after disposal and shown only when hidden. The instructions log message should still list the types and the consigne entry when one exists.